In the controller, the receivables action creates a RightManager that is never used, and a comment explains that it is not passed in. In the reminder action, the local holding the relation-edit result is named for reminders, not for the delete flag it feeds. The dead object should go and the name should say what it holds, without changing behavior.

In the receivables action, a RightManager is built and then ignored, because GetCoObjectRight takes no manager and builds its own. The comment beside it only restates that the instance is wasted. Both can go. The other way would be an overload that accepts a manager, but that changes the right-check API for no real gain, so I leave GetCoObjectRight as is. In the reminder action, HasCoRelationEdit's result is stored as hasRemind but only ever assigned to ViewBag.hasDelCoRelation. Naming the local hasDelCoRelation makes the two match and fits the comment about the delete check.

Nothing else should change. The reminder action still builds its own RightManager and passes it to HasCoRelationEdit. ViewBag keys, ParameterCheck and SetViewBag calls stay the same, so the views need no edits. I'd probably check that nothing else in that method still uses hasRemind. A test only needs to confirm both actions still return the same ViewBag values and right-check outcomes as before.